Each page test class in the test project carries its own copy of the same setup code. That code searches up from the base directory for Settings/FixedConfiguration.xml, imports the CodeDefinitions node into GenericCodeMap, and connects DataAccessClient from the SYVORIA_DB_* environment variables, falling back to local defaults. Each class also defines a private QueryEvaluator wrapper for running raw SQL fixture statements. The copies have started to drift, and one class even patches extra code groups into the loaded XML. The boilerplate should live in one shared place so every test class connects and seeds the same way.

Today the constructor of this test class starts with three things. It walks up parent directories from AppDomain.CurrentDomain.BaseDirectory until it finds Settings/FixedConfiguration.xml. It loads that file and passes /FixedConfiguration/CodeDefinitions to GenericCodeMap.Import. It then calls DataAccessClient.BreakIn with server, database, user and password read from SYVORIA_DB_SERVER, SYVORIA_DB_NAME, SYVORIA_DB_USER and SYVORIA_DB_PASSWORD, falling back to "(local)", "SYVORIA", "sa" and "sa". Fixture data goes through a nested Setup class, a QueryEvaluator<NoParameters> whose Run evaluates each statement in turn. The CM06800, CM06900 and CM02300 tests carry near-identical copies. The order differs: some connect first, and this one imports code maps first. CM06900 also injects a SyukeiFLG group into the XML when it is missing, and CM02300 has an extra Text evaluator that reads string columns.

The cause is plain duplication. I want a shared TestDatabase helper with ImportCodeMaps, Connect and a params Run. A common base class for the tests is the other option. I prefer a static helper because these classes already manage their own state, such as the shared data pool and saved page hosts, and a base constructor would force a single call order. With the helper, each class keeps its current order by calling the two methods explicitly. Here that means ImportCodeMaps before Connect, matching the current behaviour.

Moving the code carries some edge cases. The directory walk never terminates cleanly if the file is absent. Path.GetDirectoryName eventually returns null and the loop throws, and the helper should probably report a missing file more clearly. Importing code maps once per test-class instance may re-import the same definitions. I still need to check whether GenericCodeMap.Import tolerates repeated calls, since every constructor calls it. The SyukeiFLG patch in CM06900 has to survive, either inside ImportCodeMaps or by adding the group to the settings file itself. CM02300's string query helper also has to move into TestDatabase, or that file loses functionality.

Beyond this file, the System.IO and System.Xml usings go away wherever they become unused. Every Setup.Run or Sql.Run call becomes TestDatabase.Run. The test project needs the new helper file. The existing tests are the check. Fixture, with its DELETE and INSERT statements for Taikai 9309 and Syumoku 9901, should behave exactly as before. The CM06900 tests that depend on the totals-state codes should still resolve them after the move.